The contract voucher screen opens a settings dialog each time a voucher is generated. One dialog is used for corporate mode and another for the other mode. Neither dialog is disposed after it closes, so form handles and resources pile up over repeated use. Each dialog should be released as soon as it is dismissed.

In the voucher generation path, the corporate branch creates a frmSanadSettings for MarjaSanad.قرارداد with the selected IDs. The other branch builds a list and creates a frmVocuherSettings from _p. Both call ShowDialog and run BtnGenerateDataClick when the result is OK. A form shown with ShowDialog is not disposed when it closes, and these instances are local variables that are never disposed. Every generation therefore leaks a form and its handles until the finalizer happens to run.

The fix is to wrap each construction in a using block whose body is the existing if statement. The OK check, and the call to BtnGenerateDataClick inside it, then run before disposal, and the dialog is released even if that call throws. Calling Dispose by hand after the if would miss the exception path. The dialog's result is read before disposal, which is fine. I should check whether BtnGenerateDataClick or later code reads any property from d after the block. It probably does not.